The 課税事業者 round-trip test for 仕訳入力's export read back by the day book's import expects 現金's credit side to come back without a tax division (0). That side should instead carry its account's own division, 対象外 (1), like any other account. The test's summary and its expected saved rows need to say so, so that the test describes the wanted behaviour rather than pinning a blank division.

The test exports a two-line 振替伝票 and a single 非課税仕入 (33) journal, imports the file through the day book's UBtrImport button, and then checks the saved rows as a joined string of JOURNAL_TYPE, SERIAL_ID, JOURNAL_NO, DEBIT_AMOUNT, DEBIT_TAX_DIV, CREDIT_TAX_DIV and SUMMARY. Today it expects CREDIT_TAX_DIV to be 0 on all three rows, and its summary says 現金's side comes back "without a division". For a 課税事業者, though, 現金 is an account whose division is 対象外, so the saved credit side should be 1, the same value the test already accepts on the debit side, where 対象外 is shown and written blank yet saved as 1.

Nothing else has to change. The import probably already takes the account's division when the file leaves the credit side blank; that still needs a look in the import code to be sure. If it does, only the test's claim is wrong. I am not going to make the import drop the division to satisfy a 0. That would write a credit line with no division for a taxed business, which is the opposite of what 対象外 means.

The expectations become "4 1 1 1100 1 1 ", "4 1 2 2000 21 1 two" and "1 2 3 3300 33 1 ". Everything else stays pinned as before: both lines of the transfer slip stay together with serial 1 and numbers 1 and 2, the second keeps its 摘要 "two", the 共通仕入 (21) and 33 debit divisions stay, and the completion message is still checked. The summary comment gets the same correction so it and the assertion agree.